Several trade-area components carry their own copy of the same wrap-up code. Each one shows the wait cursor while it runs, lets a cancel pass through, reports any other failure as "Failed to execute" plus the component name, and saves the new item and adds it to the map, deleting the item if that fails. The copies have already drifted: some use the NAME constant and some use Name. I want this behaviour kept in one place so that every component acts the same.

Today each trade-area component does the same work inside Execute. It creates a MouseCursorClass, calls SetCursor(2), and runs the job in a try block. That block rethrows CancelException, wraps any other exception in a BAException reading "Failed to execute " + Name, and resets the cursor with SetCursor(0) in finally. At the end of the job, each component sets item.Parameters (swallowing any error), then the category and type name, then the comments. It saves the item, and if AddItemToMap returns false it deletes the item and throws a component-specific message. Three copies use the SUBCATEGORY constant, with NAME or with Name, while another uses Subcategory and Name, and one component runs only the save-and-map part, without the cursor wrapper.

I'll put both pieces on the shared base class, which already holds the item-creation helper. The cursor wrapper takes an Action so callers can pass their existing body as an anonymous delegate. That is simpler than a template-method override, because the component that skips the cursor still needs the save step on its own. The save step takes the item, the folder, the wizard parameters, the comments and the failure message, and it uses the virtual Subcategory and Name. I'll delete by item.Name rather than the caller's local name. Those should match, but that probably needs a quick check. The base class needs ESRI.ArcGIS.Framework for IMouseCursor. A test should confirm three things: a cancel is not wrapped, other failures get the "Failed to execute" message, and a failed map add removes the item and raises the caller's message.